The Koala tinnitus feature provider is exported through MEF as an ITinnitusDiagnostics, yet it does not declare that interface on the class itself. Consumers importing ITinnitusDiagnostics should get this provider reliably, and the class should state the contract it is exported for.

KoalaTinnitusFeatureProvider carries two Export attributes, one for IAudiologyInstrumentProvider<TeslaInstrument> and one for ITinnitusDiagnostics. Its declaration names TinnitusFeatureProviderBase<TeslaInstrument> and IAudiologyInstrumentProvider<TeslaInstrument>, but not ITinnitusDiagnostics. Whether the base class already provides that interface still needs a look. If it does not, MEF will probably reject the export or fail the cast when an importer asks for ITinnitusDiagnostics. If it does, the declaration still hides which contract the ITinnitusDiagnostics export relies on.

I'll add ITinnitusDiagnostics to the class's interface list so the declared contracts match the exports. I won't remove the export attribute, because other parts probably import diagnostics by that type. The other files touched by this work may add or adjust the interface's members, and those members need implementations here. A test should compose the container, resolve ITinnitusDiagnostics, and assert it yields a KoalaTinnitusFeatureProvider whose diagnostics calls work.